Several local names in the punchline image script say the wrong thing, and readers get misled. The color that fades the risen image is named as if alpha goes up, when it goes down each frame. The Sprite parameter of ChangeImage and ChangeImageAndStay is called "text". The wanted outcome is names that match what the values are, with behaviour left exactly as it is. Similar clean-up is happening in other scripts.

In the risen branch of the update, the script moves heHasRisen up at 50 units per second. It reads the Image color into a local called alphaUp and subtracts 0.0085 from alpha every frame. The existing comment already says alpha drops per frame and not per second. So the name alphaUp says the opposite of what happens, and fadedColor fits better. ChangeImage and ChangeImageAndStay take a Sprite and assign it to punchline's Image sprite, yet the parameter is named text. That probably dates from an older text-based version, and it makes callers think a string is expected. Calling it image fixes that.

This is a pure rename. Both methods keep the same signature type, so callers are unaffected. Parameter names only matter to call sites that use named arguments, and I should grep for any that pass "text:". Unity serialised references don't depend on parameter names, though I should still check that any UI event bindings still resolve. I'm deliberately not touching the per-frame fade rate, because changing it would alter behaviour. No new test is needed beyond confirming that the fade and the image swap behave the same as before.